The test that queues work onto the main thread from another thread cannot be sure the queuing call happens off the main thread. The helper is waited on in a way that may run it on the test thread itself. The test should reliably queue from a separate thread.

Right now the test starts the background work with Task.Run and blocks on it with Wait(). The TPL is allowed to inline a task that has not started yet onto the thread that waits for it. When that happens, Loom.QueueOnMainThread is called from the loop thread itself. Then the test no longer checks cross-thread queuing. If Loom probably runs the callback at once when already on the main thread, ranBeforeFrame could also come out true. The result depends on thread-pool timing.

I'll use a dedicated Thread with Start and Join instead. A new thread is always a different managed thread, and Join gives the same blocking wait with no inlining. That leaves System.Threading.Tasks unused, so that using goes away. The assertions stay as they are. They still need to pin down that the callback has not run before a frame, that PlayerLoop.Run sees it within the limit, and that it receives "arg" on loopThread.